Gameplay code needs to drive the on-screen HUD (prompts, weapon and ammo text, line tension, cast power, damage flashes, coin bursts, the death screen, roulette and shop) without depending directly on the UI. It needs one contract that the UI's HUD view can fulfil.

The static Hud class in FishOrDie.Gameplay is documented as taking calls like Prompt and forwarding each one to the current IHud, if there is one. So the gameplay side needs the contract itself, defined in the gameplay namespace next to Hud, so that HudView in the UI can implement it and gameplay never references the UI type. I prefer an interface to a set of static events or a direct HudView reference. It states the whole surface in one place, and the "if there is one" null check covers headless or pre-UI moments. The members have to match what gameplay already pushes: prompt, weapon, ammo and interact strings, tension and stamina as 0–1 floats with a visibility flag, cast power, damage strength, a long coin amount, death with coins lost and respawn seconds, hide death, open roulette, and open shop keyed by a byte vendor.

HudView probably needs to declare and implement every member, and something has to register it as the current HUD. That registration still needs a look. A test should register a fake hud, check that each Hud call reaches it with the same arguments, and check that calls with no hud registered do not throw.